The shrink-schedule settings form no longer matches the shared settings types: the period enum now spells its members Weekly and Monthly instead of WEEKLY and MONTHLY. The form should build against those names and keep saving and loading the weekly/monthly choice exactly as before, so existing shrink schedules behave unchanged.

Right now SaveSettings stores MtsPeriodType.WEEKLY when m_rbtn_weekly is checked and MONTHLY for any other state. The load path selects the weekly button only when the stored Period equals WEEKLY. The period enum's members are now spelled Weekly and Monthly, so these references probably stop compiling. Other settings forms need the same treatment for their enums: EncoderStreamingType's MulticastRTP becomes Compressed, and TransferTimeTypes moves to BetweenThePreferredTransferTimes and AfterXMinutesAfterCreation. I only swap the member names and leave the logic alone. The comments that spell out the enum names get updated too, so they match the code.

The main risk is persistence. If settings are stored by enum name rather than by number, files saved under the old names might not load. I still need to check how ShrinkOptions is serialized and whether the numeric values stayed the same. A test should save with weekly checked, then with monthly checked, reload each, and confirm the right radio button comes back. It should also cover that any state other than weekly still saves as Monthly.